In the verification results print component, the page-drawing loop keeps the flattened result lines in a local variable called simply `list`. That name says nothing about its contents. We want a descriptive name so this pagination code is easier to read and maintain, with printing behaviour unchanged.

The drawing routine flattens `_listResultatVerifBloc` through `PrintGrid.GetLignesResultatsVerif` into one list of `ResultatVerifLigne`. It then walks that list, skipping lines already printed on earlier pages while still counting them, so the line index stays aligned with positions in the flattened list. The local holding this result is named `list`. In a method whose whole point is the difference between blocks and flattened lines, a generic name makes it easy to confuse the two. I'll rename it `lignesResultatVerif`, which matches the French naming of the method and the element type.

This is purely a rename, so the foreach over the lines has to use the new name too. Both references are inside this method, so nothing else changes. I'll still check whether `list` is used further down the same method before compiling. No new test is needed, since behaviour is identical; existing print output should simply stay the same.